The two Lua-binding functions in WW_UtilPicWrap, for GetGUISpriteByAtlas and addPerfabByAllPathName, push their results to Lua through explicit casts to UnityEngine.Object. One of them also carries an explanatory comment and an awkward local name. The wrapper should read cleanly, like a plain binding, while Lua callers still get the same sprite or GameObject back.

Right now the sprite wrapper stores the result of WW.UtilPic.GetGUISpriteByAtlas in a local named guispriteByAtlas. It casts that to UnityEngine.Object before calling LuaScriptMgr.Push, and a comment says the cast picks the Push overload for Unity objects. The prefab wrapper casts the GameObject from addPerfabByAllPathName the same way. I want to drop both casts and the comment, rename the local to sprite, and pass the values straight to Push.

The risk is overload resolution. Without the cast, the compiler picks the most specific Push overload that takes the static type. I still need to check the full LuaScriptMgr.Push overload set. If it has a GameObject-specific or Sprite-specific overload, or only a generic object one that beats the UnityEngine.Object one, the pushed value's metatable or its null handling could change. A test should call both functions from Lua and check two things. First, each returns usable userdata of the right type. Second, an atlas name or path that resolves to nothing yields nil rather than an error or an empty object.